Opening the finishing-takeoff window does far more in its Loaded handler than it should. It can pop validation dialogs and return early, it notifies the parent application, it builds session keys and it repaints the background, all before the user sees anything. Meanwhile the ribbon's Undo and Redo buttons are enabled from the visibility of other buttons, not from whether there is anything to undo or redo. The default pane layout also no longer builds, and one enum reference is ambiguous. Loading should be quiet and predictable, with Undo/Redo reflecting the real history.

Today `KXamRibbonWindow_Loaded` is an `async void` handler that does a lot. It hides `gridMultiple` and `func01`, sizes `rowAreaTop` and `rowAreaTopTop` from `KubunGamenVisible`, and then, for the SYOKI, KOSHIN and INS_SHIAGE modes or when `BukkenInputWorkModeFlg` is set, inspects `winFormsHostBukken` and `bukenInfArea`. From there it can show `INPUT_WORK_MODE_VALIDATION` or the "next" variant and return. It then calls `processMenu.OpenNotification` and builds a `SessionItiranKeyDto` whose work modes it fills in. That key is used only once more in this handler. Depending on that key it may collapse the bukken host, and it finally awaits `InitializeMainGridBackColor`. Dialogs raised from Loaded, and an `async void` whose failures surface nowhere useful, make the window's first appearance hard to reason about.

The Undo/Redo problem is separate but lives in the same place. `undoR.IsEnabled` and `redoR.IsEnabled` are copied from `funcUndo.Visibility` and `funcRedo.Visibility`. Those say whether the function buttons are shown, not whether `shiageRedoUndoBuffer` holds anything. So a freshly opened window can show an enabled Undo with nothing to undo. I want both ribbon buttons driven by the buffer itself: `CanUndoPop()` and `CanRedoPop()`. Because the buffer may not exist yet when Loaded fires, a null buffer must mean disabled rather than an exception.

I am cutting the handler down to hiding `func01` and setting those two flags. The handler no longer awaits anything, so it becomes a plain `void`. I considered keeping the validation branch and only fixing the Undo/Redo lines. But that leaves dialogs and early returns in a lifecycle event, and the surrounding files are being reworked the same way. The grid, data-source and focus handling in them are being reduced to direct calls like `SetDataSource()`, `setErrorWord()` and `setFocusMeisai()`/`setFocusHeyaList()`. Keeping Loaded consistent with that direction seems better than half-measures.

What I drop from Loaded has to be weighed. That covers the parent "input in progress" notification, the collapse of `winFormsHostBukken` in reference or INS_SHIAGE mode, hiding `gridMultiple`, the row heights and the background colour. Whether any of these are still needed, and where they are done now, still needs a look before I treat the window as complete. I will not assume another caller covers them.

Two smaller fixes ride along. In the initial pane layout, `SplitPane.SetRelativeSize` is currently called with the raw `SHIAGEHIROI_DOCK_HEYASHAPE_INIT_SIZE` and `..._HEYAINFPANE_INIT_SIZE` settings. That probably does not fit what the call accepts, so I wrap each value in a `Size` using it for both width and height. That keeps the single configured number meaningful without adding new settings. The `else` branch of that layout code I leave alone. Separately, `hiddenLandaniaList` is declared with a bare `ViewEnum.G100_NAIGAI_KBN`, and I qualify it as `SOLREMEX.ViewEnum` to match the rest of the file and avoid picking up a different `ViewEnum`.

Tests should pin down the following. Opening the window with no buffer or an empty buffer leaves both `undoR` and `redoR` disabled. With an undoable entry present at load, only Undo is enabled. Loading never shows a modal dialog, whatever the func mode or `BukkenInputWorkModeFlg`. `func01` stays hidden after load. When the default layout path runs, `heyaShape` and `heyaInfPane` get relative sizes whose width and height both equal their configured setting.